Changing a progress billing's (situacija's) status recalculates it, copies its measured quantities onto the parent base document, and recalculates that document. The routine reports its steps to a splash screen as it goes. When no splash screen service is available, for example when the routine is called from code that shows no splash screen, it fails at the first progress message and the parent document is never updated. The status change should complete the same way whether or not a splash screen is present. Progress messages should simply not appear when there is nowhere to show them.

The routine opens a SQLite connection and walks through numbered stages, from "2/8" to "8/8". It recalculates the billing with PonudbeKalkulacija.PreracunProjekta(dok._id) and loads the parent Prt_Dok through dok.IDDok_parent. It then reads the billing's Prt_Nivo lines and the parent's Prt_Nivo lines, and copies KolObrMes from each matched billing line onto its base-contract line. It writes all base-contract lines back with db.UpdateAll(Listo, true), closes the system connection, and recalculates the parent with PreracunProjekta(dok.IDDok_parent.Value). Before each stage it calls SplashScreenService.SetSplashScreenState with a localized message from Resources.

Each of those calls dereferences SplashScreenService directly. If nobody set it, the first call, before the billing recalculation, throws a NullReferenceException. The same would happen at any later stage if the service disappeared partway. The splash screen only shows progress. Nothing in the calculation reads anything back from it. So a missing service should mean no progress text, not a failed status change.

I could make callers always provide a service, perhaps a do-nothing one, or wrap the whole body in a single null check. Requiring a service pushes a UI detail onto every caller that has no screen, and I can't be sure every path can supply one. A single early branch would split the routine into two copies of the same logic. Making each call null-conditional, SplashScreenService?.SetSplashScreenState, is the smallest change. It keeps the stage order and messages exactly as they are when a splash screen exists, and skips them when it doesn't. One detail to note: with ?. the message argument is not evaluated when the service is null. That is harmless here, because the arguments are only interpolated resource strings with no side effects.

This only applies to the progress calls. The data work stays unguarded. Dd being null still skips the parent update through the existing if (Dd != null) check. PreracunProjekta and the database updates run unchanged. I should make sure I convert every SetSplashScreenState call in the routine, including any I can't see, so a stray plain dereference doesn't bring the crash back. There is probably a "1/8" stage before this try block. If the catch or finally blocks show, update, or hide the splash screen, those need the same treatment. Otherwise an exception path would throw a second NullReferenceException and mask the real error. Anything else in the routine that touches the splash screen, such as hiding or closing it, needs the same check.

I also want to check how SplashScreenService is set. If it is a property or field that some callers leave unset, that confirms the null case is real. If it is a type name used statically, the null-conditional form would not make sense, so I need to be sure it is an instance member before relying on ?.

A test should run the status change with no splash screen service. It should assert that no exception escapes and that the outcome matches a run with a service. The parent's Prt_Nivo lines should end up with the billing's KolObrMes values for matched lines. Unmatched lines should stay unchanged. Both documents should be recalculated. A second test with a recording splash service should pin down that the same stage messages still arrive in order from "2/8" to "8/8".